The contact-info verification screen reports which method a user picked, using the mobile method enum's old name for text messages. That enum is being renamed, so this check must follow it. It matters because text-message verifications must keep being reported as text messages, not as phone calls.

The analytics helper returns the Email value when ContactInfoMethod is EMAIL. For phone contacts it compares SendVerficationCodeSectionViewModel.CurrentSelectedMobileContactMethod against ContactInfoVerificationMethod.SMS. If they match it reports TextMessage; anything else is reported as PhoneCall. The text-message option in ContactInfoVerificationMethod is being renamed to TEXT as part of a wider renaming, which also turns NotificationType.AccountRelated into Account. So this comparison has to point at the new member. Otherwise it probably stops compiling, or, if an old member were kept around, it would quietly stop matching and every phone verification would fall through to PhoneCall.

I only swap the member name. The email branch and the fallback to PhoneCall stay as they are. Every other use of the old member name still needs a search, since the rename touches more files than this one. A test should pin down three cases. A mobile contact with the text method selected gives TextMessage. A mobile contact with any other method gives PhoneCall. An email contact gives Email.